In the GST account list view, an empty GLAccount cell shows nothing, so users cannot tell whether a row is meant to create a new GL account or to have an existing one picked. Rows marked for creation should show a "create" hint in the empty cell, and other rows should show a "select" hint. That way the grid says what action each row still needs.

The GSTAccount list renders GLAccount as a plain lookup cell. When the value is null, the cell is blank no matter what the row's Create flag says, so the grid gives no cue about intent. The hint depends on each row, so one column-level NullText setting in the model cannot express it. The display text has to be picked per row when the cell is drawn or formatted, probably by handling the grid view's custom display text for the GLAccount column. When the value is null, the handler reads the row's Create flag and returns CreateGSTAccountNullText or SelectGSTAccountNullText. Rows that already have an account must keep their normal display.

The only file changing here is the test file, so the grid wiring has to exist already, or it needs a check. The test should pin the behaviour at the real grid level. It builds a GSTAccount list from a NonPersistentCollectionSource with one row where Create is true and one where it is false, both with no GLAccount. It hosts the control on a form so the grid gets created. It then asserts the display text of the GLAccount cell in rows 0 and 1 against those two texts.